When staff open a new portal account for a customer and then close the result panel that shows the credentials, the account list should show the new account straight away, without a manual refresh. Nothing in the tests guards this today. A regression here would leave staff unsure whether the account exists, and they might create it twice. The behaviour needs a test that pins it down.

The view model has a flow I can drive end to end against the fake API server. ListeYukleAsync fills Hesaplar from GET /portal-hesap/liste. CariSec picks the customer, and OlusturAsync posts to /portal-hesap and sets Sonuc. SonucuKapat dismisses the result. Closing the result is the point where the list is probably meant to reload. SonucuKapat is synchronous, so any reload it starts is likely not awaited. I still need to confirm that in the view model, because it decides how the test waits. I don't want a test that only passes because of timing, so after calling SonucuKapat I poll ListeYukleniyor with a short delay and a bounded number of tries rather than sleeping a fixed time.

To show the list really came from a second fetch, I load the list first with just "deniz". After OlusturAsync succeeds, I swap the stubbed list response to include "ege". The assertion then expects exactly "deniz" then "ege" in Hesaplar. That catches the new account never appearing, but not a local append without a reload, which would give the same list. I also assert that Sonuc is set before closing, so a failed creation can't pass silently. No production code should need to change unless this test exposes a gap.